When a schema is imported through the AeroNet data provider, branches whose resistance type code is 1, 3 or 2 get the wrong resistance calculation type. They should become "by survey" (codes 1 and 3) and "user defined" (code 2). Otherwise imported networks compute resistances incorrectly.

Right now the import switch maps codes 1 and 3 to AirRCalculationTypes.Assigned and code 2 to AirRCalculationTypes.Closed. That is wrong for what these codes describe. Marking code 2 as Closed is probably the worst part: it treats a user-entered resistance as a blocked airway. So I'll map 1 and 3 to BySurvey and 2 to UserDefined through the same RibProperties.SetRType call. Other files in the change rename enum members too, such as HighlightModes and ComparedFields. So I need to check that the AirRCalculationTypes names I use actually exist and that nothing else still refers to the old names.

The cases not shown here stay as they are. So does the NaN handling that follows, where a missing resistance keeps the default. A test should import a small AeroNet file with codes 1, 2 and 3. It should assert BySurvey, UserDefined and BySurvey respectively, and check that a NaN resistance still leaves the default value.